The search analytics helpers in the icon view model are spelled "Analitycs" rather than "Analytics". The misspelling makes the code harder to search for and read, and it looks sloppy next to correctly named members. Please correct the spelling of these helper methods without changing how search analytics behave.

After a search with a non-empty SearchFilter, the view model calls SearchAnalitycsTimer with the filter and iconItems.Count. That queues a ThreadPool work item, passing _searchNumber as state, and the work item calls SearchAnalitycsChecker. The checker sleeps one second and drops the report if the counter has moved in the meantime. Everything works; only the names are misspelled. I am renaming both private methods to SearchAnalyticsTimer and SearchAnalyticsChecker and updating the call site and the lambda inside the timer. I am not touching the logic, the one-second wait, or the state passing.

Because both methods are private, the callers I update here are probably the only ones. Still, I should check the project for reflection or string-based references to the old names, and for similarly misspelled identifiers or comments elsewhere. There is no new behaviour to test. The build succeeding and existing search analytics tests still passing should be enough.